Several query methods, including GetLjvIdPafEcfAutorizado, skip their custom authorization check whenever the service has no AuthorizationContext. Server code that calls them without that context never runs the query's rule. The check should run whenever the instance is not yet IsSecure, with or without a context.

Right now GetLjvIdPafEcfAutorizado runs LjvIdPafEcfAutorizadoQueryCustomAuthorizationAutoAttribute().Authorize(this) only when three things hold: IsSecure is false, AuthorizationContext is non-null, and the current operation is not GetLjvIdPafEcfAutorizado itself. So a missing AuthorizationContext skips the rule completely. I'll drop the AuthorizationContext condition and keep the other two, because they have their own purposes. IsSecure gives the once-per-instance behaviour. The operation-name match avoids running the attribute twice when RIA Services invokes this method by name. I'll also change the comment so it no longer lists "no authorisation context" as a reason to skip. The sibling queries in the LjvEtlCtrl and LjvEtlEcfReducao services carry the same condition, and I'm removing it there too so they all follow one rule.

With a null AuthorizationContext, the attribute's Authorize now gets called, so I still need to check that it and anything it reads cope with that instead of throwing a null reference. A test should call GetLjvIdPafEcfAutorizado with no AuthorizationContext on an instance that is not IsSecure, and confirm the rule is evaluated. A denied result should stop the query, probably with a DomainException as in the sibling methods. The test should also confirm the check is still skipped when the operation name matches, and when IsSecure is already true.